The instruction that opens each encoded character in the bar data goes by different names in different symbologies. This file uses ExtendedBarStart and BarStart, and others use Control7 and Run7, yet all of them only mean "hidden control character" versus "shown character". One clear, shared pair of names is wanted, so the symbologies read consistently and are easier to maintain.

Right now AppendBarDataInstructions opens each character with GetInstructionChar. Start/stop control characters get ExtendedBarStart and ordinary ones get BarStart. It then appends the character's entry from the encoding table, which relies on validation having limited input to the table's 20 keys. The sibling symbologies do the same job with Control7 and Run7. One of their comments says this pair means drawn-but-not-readable versus shown. The names describe bar widths or mechanics rather than that meaning, which is why they differ from file to file. I'll give the enum one pair of names, ControlCharacterStart and EncodedCharacterStart, and use it everywhere. I'll also reword the comment that explained Control7 and Run7.

The risky part is whether the old pairs really decode the same way. I still need to check how the renderer handles ExtendedBarStart compared with Control7, so that merging them changes no output. I'm also adding the System.ComponentModel.DataAnnotations using to the symbology files. That is probably because their validation returns ValidationResult from that namespace. A test should pin down two things. First, a control character's bar data begins with the control instruction character and a normal character's with the encoded one. Second, the rendered bars and the readable text stay the same.